The shim factory methods for CompleteEventHandler and NewDataEventHandler each store the new delegate in a throwaway local only to return it on the next line. This is noise. They should return the delegate directly, with behaviour unchanged, matching the same tidy-up in ExternalAmpCorSetup.

Each of the three Create overloads in EventShim1 builds a delegate over a fresh shim's CompleteEventShim or NewDataEventShim, assigns it to a local d, and returns d. The local adds nothing: it is never inspected or reused. The same pattern sits in the ExternalAmpCorSetup shim, so I am collapsing it in both places to keep them alike. The rewrite is purely cosmetic. Every call still constructs a new EventShim1, passing arrayListIndex where the overload takes it. So two calls on the same target still give distinct delegates, and unsubscribing still needs the exact instance that was added, as the comment in the other file explains.

I am not caching shims or changing the constructors, because that would alter identity and removal semantics. If a test is wanted, it should check that each overload returns a non-null delegate that forwards to the target, and that repeated calls return distinct instances.